When a call to EjecutarSQL or AS_ApplyUpdates times out on the client, the component logs in again and sends the same statement or delta a second time. The server may already have run the first request, so a slow insert or update can end up applied twice. A timed-out write should be reported to the caller as a COM error and sent only once, so data is not duplicated.

Today both TimeoutException handlers, in AS_ApplyUpdates and in EjecutarSQL, call InicializaServer and repeat the call on the new session. A client timeout does not mean the server failed: it may still finish the work, and the retry then duplicates it. For writes I throw a COMException built from the exception type name and the message, as the generic handler likely does, and I leave the re-login path for genuine CommunicationException. AS_GetRecords is a read, so its retry can stay. The comment in AS_DataRequest names AS_ApplyUpdates as a retried call, so it needs rewording.

There is a subtlety in TransportErrorProxy. It treats a TimeoutException as a transport fault when the call took less than the timeout it captured from binding.SendTimeout at construction. If a channel's OperationTimeout is set lower than that, a real operation timeout arrives "early", becomes a CommunicationException, and goes down the re-login path that resends. So the proxy should compare against the channel's current OperationTimeout instead of storing a timeout. The test pins this down. A trigger makes each insert into a table run slowly. Two fresh clients have OperationTimeout set to 300 ms through the private com field. A raw EjecutarSQL insert and an AS_ApplyUpdates delta must each throw a COMException whose message contains the Inactivity text. After each one, the row count must be exactly one more, which shows the write ran once and was not resent.